The printer service code takes its rotation-mode values from the base printer setting class. These values are NORMAL, RIGHT90_P, LEFT90_P and ROTATE180_P. They are used when turning the page-mode print direction into a rotation, and when fixing the rotation for bitmap printing. These values are meant to live in one shared place that all printer setting types use. This file should read them from that shared definition so rotation keeps working the same way for every station.

GetRotateModeFromPageModeDirection starts with a default rotation of NORMAL. When the station has a page mode object and IsPageMode() is true, it reads the page-mode print direction from m_objProperties. It then maps PTR_PM_TOP_TO_BOTTOM, PTR_PM_RIGHT_TO_LEFT, PTR_PM_LEFT_TO_RIGHT and PTR_PM_BOTTOM_TO_TOP to NORMAL, RIGHT90_P, LEFT90_P and ROTATE180_P. All of these constants are currently taken from BasePrinterSetting. The bitmap path does the same: it forces SetRotationMode(BasePrinterSetting.NORMAL) on the station's printer setting before cloning it.

The rotation constants belong to a shared CommonPrinterSetting type, which probably now owns them. I will change every reference in this file to CommonPrinterSetting.NORMAL, RIGHT90_P, LEFT90_P and ROTATE180_P. I will not touch the switch logic, the fallback default, or the SetBuffer/Clone handling. BasePrinterSetting stays the type of the setting object; only the source of the constants moves. I could leave the constants duplicated or inherited on BasePrinterSetting, but naming the shared owner directly makes the dependency clear. If BasePrinterSetting no longer declares them, this file would not compile without the change.

I still need to check that CommonPrinterSetting's values are the same as the old ones. If they differ, rotation commands change without any error. I should also search the rest of the code for other BasePrinterSetting.NORMAL-style references. A test should pin down that each of the four page-mode directions returns the expected rotation. It should also check that non-page mode returns NORMAL, and that bitmap printing still sets NORMAL rotation.